The connect handler compares the device ident against the literal "VELVOZO-MT10" in two places, and the old comment ties it to the DN: header written by Save. If the name drifts between these places, Read and Program get wrongly disabled. The supported-device name should be defined once and used everywhere.

When avrConnectStatus is 1, the timer handler colours TextBoxAVRconnect SkyBlue. It then enables ButtonRead and ButtonProgram only if AvrDeviceVerTxt equals the literal "VELVOZO-MT10". A second If with the same literal shows "not supported" and disables both buttons. The old comment says this string matches the DN: header that Save writes, so the same value probably also appears as a literal in the Save code. Nothing ties these copies together, and changing one and not the others would break the gating without any sign.

I'm adding a single DEVICE_NAME constant and using it in both comparisons, so they can never disagree. I'm keeping the two separate Ifs rather than merging them into If/Else, because that is outside this change and the behaviour stays the same. The Save path, and anywhere else the literal appears, still needs checking and switching to DEVICE_NAME. A test should check that an ident equal to DEVICE_NAME enables both buttons and that any other ident shows "not supported" and disables them.